UI tests simulate taps through `Store.Stores.Tap`, so a helper that has nothing to do with stores is used for generic interaction across homepage, pages and lessons tests. Tapping should live with the other test-app helpers, beside `App.Find`, `App.Run` and `App.Child`, so tests read consistently.

Today every UI test that presses something calls `Store.Stores.Tap` with a GameObject, often one returned by `App.Child` or `App.Find`. That covers the activity button here, location selectors, the about-me avatar and the lesson filter tabs. Most of the other driving helpers (`App.Run`, `App.RunTo`, `App.Find`, `App.Child`, `App.Login`, though not `EngineLoop.RunFrames`) sit on `App`, so the tap helper probably lives in the stores test code only for historical reasons. That makes it hard to find, and it suggests a tap depends on the store fixture.

I'll expose the tap on `App` with the same GameObject argument and the same behaviour. Then I'll switch every caller, including small wrappers such as the generic `Tap<T>` and `Press` helpers, so nothing still goes through `Store.Stores`. Whether to keep the old entry point as a forwarder or delete it still needs a look at the remaining callers. No test assertions change. The existing tests should pass as they are, which shows the tap still sends the same pointer events.